Pressing ESCI while a worker is selected in the main window does not exit cleanly. The database is closed before the window, but closing the window still validates the pages' boxes, and their handlers read the database, so errors come up. ESCI should close the window without errors and only then close the database. A test should guard this.

Today Button8_Click calls disconnetti() first and then Me.Close(). Closing the form validates the data boxes on the pages, and with a worker selected their handlers still query the database, which is already gone. The fix is to close the window first and disconnect afterwards, keeping the DATABASE_NAME check. I prefer this to guarding every validation handler against a closed connection: the order is the real cause, and guards would be scattered across many handlers.

The test selects "Bianchi", hooks Application.ThreadException to collect anything raised during the click, and presses Button8. It then asserts that no errors were collected, that the window is disposed, and that a second disconnetti() throws a COMException, which shows the database really was closed. Because ESCI ends the program's state, the next test's Avvio has to behave like a fresh start. Its registration dialog's default instance is probably left over from the previous run, so I reset My.MyProject.Forms.RegistrationForm to Nothing before showing the window. That way each test gets a new dialog, as at a first start.